The SVG export tests only lightly check the output, and several renderer bugs go unnoticed. Text glyphs come out upside down, an image lands at the wrong position, and characters that have no shape info leave the matrix stack unbalanced. Layer info is written inside the link instead of on the figure group. The helper script, event handlers, export flags and clipping are never verified. The tests should pin all of this down.

The shared test helpers in the static class Exported write a sample drawing to SVG and load the XDocument with default options, which throws away whitespace. The indentation flag therefore cannot be checked, so I load with LoadOptions.PreserveWhitespace. Several tests now reach into the figure groups under the root g element, and the xlink namespace is currently spelled out inline. I put the namespace and a helper that returns those groups in one place. The clip tests will also need rectangular gPoints, so a small Rectangle builder belongs here too. That needs System.Linq and VectorDraw.Geometry.

On the renderer side, the character loop pushes the matrix for every character but pops it only when a shape is found. I add a pop in the else branch. Glyph placement needs a negative y em-scale instead of a separate translate. I write vd_layer before the optional anchor element opens, so that it is an attribute of the group. The tests should pin the exact image transform string, the group attributes with all flags on and with None, and the hidden text polygon when boundary pointer events are enabled. They also need access to internals, which is what the InternalsVisibleTo entry is for.